The delivery checker decides whether to keep its delivery number by comparing the action ID with a bare "05" literal. The meaning of "05" lives only in a comment. It should compare against the session's named update-action constant, matching the other action checks in the codebase, so the magic string stops drifting.

Right now the delivery checker calls Z_MCT_SOAP_CHECK_DELIVERY. When ActionId is anything other than the literal "05", it overwrites deliveryNumber with the number SAP returns, even an empty one. For "05" it keeps the number it sent. The shipment checker has the same hard-coded "05" test, and the session code is being moved from literals like "01" to named BabelSession constants. So I'm replacing "05" here with BabelSession.ActionUpdate, which means importing Vallalor.Babel.Session. I'm assuming ActionUpdate is the constant whose value is "05". That needs checking, because if it isn't, the keep-versus-overwrite branch silently flips.

Behaviour shouldn't change. A test should pin down that for action "05" the number sent survives whatever SAP returns, and that for another action such as "01" the returned value, including an empty string, replaces it. The same change goes into the shipment checker so the two stay consistent.